When reading a family part's members or its template fails partway with an exception, the cache keeps whatever half-built result it has as if it were complete. Later calls then reuse that wrong data. A failed read should not be cached, so the next call tries again.

Both getters in this cache fill a cached field and return it. One fills _cachedFamilyMemberNodes, the other _cachedFamilyTemplate. When something inside the try throws, the catch logs the message and stack trace and then falls through to return the cached field. At that point the field holds whatever was assigned before the failure. For the member dictionary that is a partial set of Relation entries. Because the field is now non-null, later calls probably treat it as an already-computed result and never re-read the members.

For the members, I keep the partial dictionary in a local, set _cachedFamilyMemberNodes to null, and return the local. This keeps the current best-effort behaviour for the caller that hit the error, but the partial data is not remembered. For the template there is no useful partial value, so the catch just nulls _cachedFamilyTemplate, and the existing return then yields null.

I still need to check how callers handle a null template. A test should force an exception midway and confirm two things. The first call returns the partial members. A second call reads the members again instead of returning the cached value.